Reading progress for an issue with only one page breaks: if that issue has not been marked read, asking for its percentage fails instead of giving a number. A one-page issue should report 100 percent when read and 0 otherwise, so progress displays work for such issues.

Right now ReadingPercents returns 100 when IsRead is set and PageNumber is 1. Otherwise it computes 100 * (PageNumber - 1) divided by the page count minus one, where a TotalPages of 0 is treated as 36. When TotalPages is 1 that divisor is 0. So any one-page issue that misses the first branch throws a divide-by-zero. That covers an unread issue, and also a read issue whose PageNumber is not 1. I could guard the divisor with a floor of 1 instead. But then the result would depend on PageNumber, and on a one-page issue any page past 2 would give more than 100. Progress through a single page means nothing, so I add an explicit case: when TotalPages is 1, return 100 if IsRead and 0 if not. I also update the comment above the getter to describe that rule.

The existing read-at-page-1 shortcut still comes first, and the 36-page fallback for an unknown total is untouched. Tests should check that a one-page issue gives 0 when unread and 100 when read, including a read one-page issue with a PageNumber other than 1. They should also confirm the documented example still holds: page 10 of 37 gives 25.